When the game backtracks in time, any object whose latest saved state has a timestamp exactly equal to the backtrack target is not restored to that state. It ends up at an earlier state or none at all. Backtracking should restore states saved at exactly the target time.

In this file, the backtrack routine pops entries off the KeyStates, CommonStates and UncommonStates lists and moves them onto their trash lists. It then checks whether the remaining head has a TimeStamp strictly less than GameClock.BacktrackNow before using it as the state to splice back in. With a strict comparison, a head stamped exactly at BacktrackNow is not taken as the restore point. That probably means a state recorded on the target tick is either discarded or skipped. The restore target should include its own moment, so the comparison becomes less-than-or-equal.

I am not adding a special case. The popping loop above probably uses the complementary test, and that needs a look so the two stay consistent and a state at exactly BacktrackNow is not trashed first. The same strict comparison appears in many sibling timeline classes: bodies, effects, buttons, and the ActiveMovementStates list. All of them need the same edit so every object rewinds to the same instant. A test should record a state at tick T, backtrack to exactly T, and check that this state is restored.